The language settings control crashes with a null reference when no language packs are set, because the pack list is sometimes null instead of empty. Opening the control in that state should just show the default English entry with nothing selected, as it already does when the list is empty.

Today the control fills lbLanguages with the translated "default (English)" row. It then checks languageSettings.LanguagePacks.Length to decide whether to add each pack. UpdateView checks the same Length to return early and leave the default row unselected. Both checks assume LanguagePacks is an array. When the settings hold no packs at all, the property is probably null rather than a zero-length array, so reading Length throws. I could make the settings always return an empty array, but that touches other code whose behaviour I would still need to check. Guarding at these two reads is local, and it keeps the existing comments true.

I'll treat null the same as zero length in both places. The fill loop skips when the list is null or empty. UpdateView returns early in either case, so no index past the single row gets selected. Any other reads of LanguagePacks in this file still need a look. A test should build the control with LanguagePacks set to null, and another with an empty array. Each should show exactly one row, no selection, and no exception.